The OData filter-binding code in act.web.api no longer builds: some type names resolve ambiguously, and one helper type is declared more than once. The project should compile again with unchanged filter behaviour, so activity and lookup queries keep working.

This file declares `LookupNode`, a small holder pairing a list of `Criteria` with an optional `BinaryOperatorKind`, whose constructor starts the list empty. The build is probably failing because `LookupNode` is also declared elsewhere in the `act.web.api.OData` namespace, so I need to confirm which declaration stays. I'll delete this copy instead of renaming it, because callers use the name `LookupNode` and a second type would split usage. Whichever copy remains must still start with an empty `CriteriaNode`, since code probably relies on it never being null.

The same file imports both `Act.Framework` and `Act.SDK.Mapping`. `FilterClause` likely resolves ambiguously between namespaces, so I'll pin it with a using alias to `Act.Framework.FilterClause`, as the sibling OData files do. The change is compile-only, so a test should check that filters producing lookup criteria, including combined and/or expressions, give the same results as before.